The letterbox coroutines in LeverSmasher are hard to read. Every small edit to the HUD, the pause root or the two letterbox bars first copies a value into a throwaway local such as num, num2 or y, then assigns that local to the struct field. Nobody can tell at a glance that the HUD is parked at y = -2 and restored to 0, or that each bar slides 2 pixels per frame. The button scripts are getting the same cleanup, so LeverSmasher should read plainly as well. Runtime behaviour, including timings and positions, must not change.

The opening coroutine does three things. It turns LetterBoxTop and LetterBoxBottom on. It moves HudToHide and PauseToHide to y = -2. Then it loops while n <= 25, which is 26 iterations. Each iteration lowers the top bar's pixelInset.y by 2, raises the bottom bar's by 2, and waits for end of frame. The closing coroutine does the reverse: the same 26 steps with the signs flipped, then HUD and pause back to y = 0, then the bars switched off. The logic is fine. The trouble is how it is written. Each position assignment goes through an int, then a float copy of it, then the struct field. The pixelInset changes are even worse: the new y is computed from a fresh pixelInset read, and only then is the Rect copied.

My plan is to keep the copy-modify-write pattern and drop the intermediate locals. Vector3 and Rect are structs. Writing transform.position.y or guiTexture.pixelInset.y directly would only change a temporary copy, and in C# the compiler refuses it anyway. So I still copy the struct into a local, change the field in place with -= 2f, += 2f or a literal -2 or 0, and assign it back. I prefer this to collapsing everything into a new Vector3(x, -2, z), because that would repeat the x and z reads and hide the fact that only y changes. It also matches how the button scripts are being tidied, which keeps the files consistent.

On edge cases: the old code read pixelInset twice, once to compute y and once to take the Rect. The new code reads it once and modifies that copy. Nothing runs between those two reads within a frame, so the result is identical. Assigning the int literal -2 or 0 to a float field converts implicitly, as the old int-to-float locals did. The loop bounds, the n reset and the yield points all stay untouched. So do the existing comments about 26 steps and the requirement that CloseLetterBox use the same count.

A test should check two things. After the open coroutine finishes, each bar has moved 52 pixels, top down and bottom up, and the HUD and pause sit at y = -2. After close, the bars are back at their starting insets, the HUD and pause are at y = 0, and both bars are inactive.